Sub.StringToHex hangs instead of returning when the input string has 256 or more characters, and it throws when a character sorts below '0'. Both inputs should produce a value without hanging or throwing. Today a long or slightly odd string can freeze or crash whoever calls it.

StringToHex walks the string from its end with a counter, posFromEnd, declared as a byte, and loops while posFromEnd < s.Length. Once the string has 256 or more characters, the counter wraps from 255 back to 0 before it reaches the length, so the loop never ends. Any character that is not handled as a hex letter falls into the else branch, which does Convert.ToChar(Convert.ToInt16(c) - 0x30). For a character below '0', such as a space, that value is negative, and Convert.ToChar throws on it. I widen the counter to int so the loop can reach any string length. I replace Convert.ToChar with a plain (char) cast, which wraps the negative value to 16 bits instead of throwing. That keeps the existing "code minus 0x30" rule for every character rather than adding new validation that callers might not expect.

The tests need to pin down both behaviours. For the length bug I use "1A" padded with leading zeros to 300 characters, which should give 26. I run it inside a Task with a wait timeout so that a regression fails the test instead of hanging the run. For the character rule I use " 1A", where the space should count as 0xFFF0 in the third position. The expected value is therefore 0x1A + 0xFFF0 * 0x100.